Several test files each carry their own private reflection helper for writing a private or public field on an object, plus a private copy of the "is this a concrete game library" check. The battle test harness has the most: a local field-setter, long inline `GetField(...).SetValue(...)` calls, a hand-rolled base-type walk for node fields, and its own library check. The copies drift: some look only at the object's own type, and some take a visibility flag. I want the combat tests to use the one shared helper and the one shared library check, with no change in what the tests cover.

The battle scope sets up its world through reflection. It picks up library types through a private `IsLibrary` that accepts concrete types with some base type built from `Library<,>`. It writes manager fields on `RunBhv` and `CampaignBhv`, scenario flags, the scene manager's `StartingSceneName` backing field, the actor database's location dictionary and red-node port connections. Some of these go through a local `SetField`, which resolves the field on `target.GetType()` with `Instance | NonPublic` only. Others are spelled out inline against an explicit declaring type. Node creation walks base types by hand, because node fields are often declared on a parent class. The world save tests, the presentation tests and the timeline tests each keep their own near-identical `Set`, `SetField` or `IsLibrary`, so this is duplication across the test project.

The library check moves to `ActorSystems.IsLibrary` in `Game.Tests.Actors` with the same logic, so the combat file only needs that namespace and a call to it. For field writes I will use the `Set` that the other test files now reach through `using static UnityPlayer.StartAssets`. One name everywhere is better than making the local `SetField` internal and sharing that, because the shared helper is where the harness-wide reflection already lives.

The hard part is that the call sites ask more of the helper than the old local `SetField` gave. `m_ResourceLocationDictionary` was reached through `typeof(ResourceDatabaseAddressable<ResourceDatabaseActors, ResourceActor>)`, so it is probably declared on that generic base and not on `ResourceDatabaseActors` itself. A lookup on the runtime type with `NonPublic` alone would not find a private field on a base class. The same goes for node fields, which is why the loop existed. The presentation tests also set public fields such as `button` and `page` without passing a flag now. So I rely on `Set` walking the type hierarchy and matching both public and non-public instance fields. I need to confirm that in `StartAssets` before leaning on it. If it does not, this rewrite quietly breaks the resource database setup and the node graphs.

The `s_instance` writes stay as they are. They are static fields on `SingletonMonoBehaviour<T>` and are set with a null target, and `Set` takes an instance. The compiler-generated name `<StartingSceneName>k__BackingField` still has to resolve as a private instance field on `TalbeVikSceneManagerBhv`. It is declared there, so a hierarchy walk finds it on the first step. `Connect` now resolves `m_ConnectedNodes` on whatever `GetPort` returns instead of on `RedPort` explicitly. That is fine if the returned object is a `RedPort` or a subtype, given the hierarchy walk. If a name is misspelled, the old code failed with a null reference. What `Set` does in that case is worth checking, since a clear message would help.

Both `using` lines go in: `Game.Tests.Actors` for `ActorSystems` and the static import of `UnityPlayer.StartAssets`. `System.Reflection` stays, because the `BindingFlags` for the singleton writes and other reflection in the file still need it. The other test files drop their private copies in the same way, and the world save tests also use the shared library check.

Behaviour should not change, so the existing combat tests passing unchanged is the main evidence. They exercise the run managers, the scenario, the actor database locations and the node graphs with their port links. A small direct test of the shared helper would be useful. It should check that `Set` writes a private field declared on a base class, a public field, and an auto-property backing field, and that `ActorSystems.IsLibrary` rejects abstract and open generic types.